The rope/rail step in the solver works, but its local variable names get in the way of reading it. `centerAnchorStart` holds the rail's origin, not a carriage start point. `railSpeedStart` is integrated and reassigned on every substep. The damping block uses `drEnd`, `drBegin`, `svRel` and `procRad`, which say nothing about what they hold. I want these locals named for what they actually represent so the physics is easier to review and maintain. Behaviour must stay exactly the same: identical outputs for identical inputs, with no change to any public surface.

The step starts by recording the rail origin: the anchor backed off along `rail.Axis` by the current rail position. The comment right above it already calls this the rail origin, but the variable is `centerAnchorStart`. Each substep then rebuilds the leg anchor from that origin, the anchor velocity times elapsed time, and the axis times `railPosition`. It does this once before the spring impulse and again inside the eight-iteration constraint loop. `railSpeedStart` is initialised from `rail.Speed`. It then gains gravity along the axis every substep, and after the constraint pass it is rederived from the position change. It is the running carriage speed, never a start value, so the suffix misleads anyone reading the loop.

The damping block is the hardest part to follow. It first measures the span from the leg anchor to the hand point and checks whether it is within 1 mm of `upper`. If so, it takes the body's offset from the leg anchor and normalises it. It then removes the part of the body's velocity, relative to the anchor, that runs across that line, scaled by an exponential decay factor. The names `drEnd`, `drBegin`, `svRel` and `procRad` hide all of this. I'll rename them after what they are: the upper span, the body offset, the relative velocity, and the component across the line. The existing comment then lines up with the code.

I'm choosing a pure rename over pulling the damping into a helper or restructuring the anchor computation. A helper would change the shape of the method and invite questions about whether the substep maths moved. A rename keeps every expression, comparison and constant exactly where it is. The `.001f` taut tolerance, the `.0001f` distance guard, the eight iterations and the `Math.Exp(-damping * substep)` factor all stay untouched, so review reduces to checking that each old name maps to one new name.

The main risk is a collision or a missed occurrence. I need to confirm that none of the new names already exists as a local, parameter or field that would be shadowed or clash within this method. I also need to search the whole method, including the parts below the final velocity averaging, for every use of the old names, especially `railSpeedStart`. The carriage speed is probably written back into the result near the end, and that use must be renamed too or the method will not compile. `rail.Speed` is a member access, so it does not conflict with a local of a similar name.

Nothing outside this method should need to change, because these are all locals. I'll still build the project to make sure no other file relied on anything here. Comments that mention the old wording should be checked for consistency, though the existing ones already describe the intended meaning.

For tests, the existing solver tests should pass unchanged, since the arithmetic is identical. If coverage is thin, I'd add a case that pins exact outputs for a fixed input. It should have the rail enabled, with gravity having a component along the axis, and non-zero damping with the rope taut. It should assert the player velocity and the resulting rail position and speed. That exercises both the renamed carriage integration and the renamed damping path and would catch any accidental mix-up between the variables.